The click-handler lambdas for the update-prompt dialog use the placeholder parameter names param0 and param1. These names don't say what they hold. The handlers should use meaningful parameter names so the code is easier to read, and the dialog's behaviour must stay exactly the same.

When the app isn't the latest version, the alert dialog offers "下载" and "取消" buttons. The "下载" handler opens the download URI with an ActionView intent. The "取消" handler checks Shared.Mobile. Both lambdas take (param0, param1), which tells a reader nothing. The first is the dialog that raised the event and the second is its click event args. Other activities in the project are getting the same cleanup, and there the Click handlers become (sender, e). Here I use (s, clickArgs), because the bodies don't reference either parameter and any readable names will do.

This is a pure rename. The handler bodies, the dialog title and message, and the alertDialog null check all stay as they are. The one thing to watch is that the new names don't clash with a local or field captured inside the lambda bodies. C# would reject a clash with a local at compile time, but a field of the same name is silently shadowed, so a clean build confirms only the local case. No new test is needed. A quick manual check that both buttons still behave the same is enough.